The probe monitor sends its signal to the wrong place. It currently uses Earphone2 as the monitor output, and it switches the routes between Event and CurrentArray. None of these matches the signal path of the hardware it runs on. The probe signal needs to reach the MON3 monitor output, and the level setting has to act on that output. Until this is fixed, enabling the probe monitor gives no usable monitoring, or it monitors the wrong signal. The class description should also name the output it actually drives.

ProbeMonitor keeps a list of monitor outputs that holds only Earphone2, and both constructors build that list. Enabling the monitor sets two routing values: Event from CurrentArray, and CurrentArray from Event. It then sets the Earphone2 level to m_level, unmutes the monitor outputs and calls Apply. Disabling clears the Event and CurrentArray routes and mutes again. The Level setter writes to Earphone2 and applies. So every operation is tied to Earphone2 and to those two routing points. On this device the probe path runs from RF1_2_PORT3 into AMP_IN, and from TO_RX_PRE_AMP into the S_TO_MON3_TAP, which ends at MON3. That mismatch is why the probe is never heard where it should be.

I am keeping the structure as it is and replacing the identifiers only. The monitor output list becomes MON3 in both constructors. Enabling routes AMP_IN from RF1_2_PORT3 and S_TO_MON3_TAP from TO_RX_PRE_AMP, both at 0.0 as before. The level goes to MON3, and disabling clears AMP_IN and S_TO_MON3_TAP. I could have added a constructor parameter for the output, since the list field already hints at that. But only one device layout uses this class, and the routing points are fixed to the same path, so one fixed set is clearer. The order stays the same: route, set the level, unmute on enable; clear, then mute on disable. That keeps the existing guarantee that the output never opens at a stale level.

The new enum names probably live under Common.Interfaces.Core.Rem, so the file needs that using directive. I still need to confirm that OutputType and InputType actually define these members there, and whether Event, CurrentArray and Earphone2 are still used anywhere else. The class summary has to say MON3.

A test should use a fake IRoutedHardwareDevice and record its calls. Enabling should produce exactly the two AMP_IN and S_TO_MON3_TAP routes, then SetLevel(MON3, level), then an unmute of the list containing MON3, then Apply. Disabling should clear exactly those two outputs and mute MON3. Changing Level should call SetLevel on MON3 and Apply, and setting the same value again should do nothing.